Several nested types under FTCircuit have names that say nothing about what they are, such as _c162_ for the component list and _c166_ for the comparer that sorts circuits. Code that uses them, including this file's circuit-generation and symbol-lookup paths, is hard to read and review because a reader has to look up each type to know what it holds or how it sorts. Give these types descriptive names and update every place that refers to them across the project, so the solution builds and behaves exactly as before.

In this file the type FTCircuit._c162_<FTComponent> is everywhere. It is the return type of _f13df_, _f13e2_ and _f13e3_, the parameter type of _f13de_, the type of the local components_total in the async _f28ac_ and in the batch and dialog paths, and the out variable from TryGetValue on the result of xMLInOut._f4b00_. The tree sort also calls tree.Circuits.Sort(new FTCircuit._c166_()). None of these names says what the type is. From its definition, _c162_ is a List<FTComponent> with an ID index (ComponentDic), a Scale, and RemovedIDs, so it is a component list. From its use on Circuits, _c166_ is the comparer that orders circuits, and probably by name.

I rename the types rather than wrap them with aliases or using directives in each file. An alias would leave the cryptic name as the real one, and the type is used across many files, in signatures, in helpers such as FollowStackedConnector, and in generic type arguments. A single rename at the declaration, followed by every reference, keeps one name everywhere. So _c162_ becomes ComponentList, and _c166_ becomes CircuitNameComparer. In the same pass I also rename other nested FTCircuit types that callers elsewhere use: StateDiagramData, ConnectorColumnComparer, AttachedConnectorYXComparer, AttachedConnectorXYComparer, ConnectionListSettings, ListScope, TabRowComparer, CircuitModuleItem, and DrawingLayerSet, which a comment refers to. This file only touches ComponentList and CircuitNameComparer.

The main behavioural risk is serialization. The class carries [XmlType(TypeName = "C")], so the XML element name is fixed by the attribute and not by the class name. Renaming the CLR type should not change the XML that is written or read. The class is also [Serializable], and I still need to check whether it goes through any binary or type-name-based serialization, because there the type name would matter. Reflection and any string that spells "_c162_" also need a search, and so does the constructor that copies Scale and ComponentDic only when the source "is" the same type. That check becomes "is ComponentList<FTComponent>", so its meaning stays the same.

Everything else in this file keeps its current logic. The batch path in _f13e3_ still sizes ret_comps to ident_codes1.Length. The async path still stacks each circuit at the previous bounding-box bottom plus 144. The empty catch blocks still swallow errors. I change only the type names, because mixing behavioural fixes into a rename would make review harder.

Other files need the same treatment: the declaration file with the constructors and doc comments that name the old type, the graphics file that holds line_comps and child_comps, and the connection-list builder _f308c_. Comments that mention the old names, such as "another _c162_" and "set up in _c169_", should use the new names so the text stays accurate. Some files may refer to the type without the FTCircuit prefix, so a text search for each old token is needed, not only for the qualified form.

For testing, a full build is the main check, because any missed reference fails to compile. Beyond that, I want a round-trip test that writes a ComponentList to XML and checks that the root element is still named "C" and that a file saved before the rename still loads. I also want a test that copying from a ComponentList keeps Scale and fills ComponentDic, while copying from a plain list leaves ComponentDic empty. Finally, sorting circuits with CircuitNameComparer should give the same order as before.